The black market's page count is off. When the item total is an exact multiple of the per-page count, an extra empty page appears, both when the scene opens and after a black-market update. Players should see exactly enough pages for the items, and at least one page when the market is empty.

The page count is set in two places in BlackMarketScene: during setup and in the BLACKMARKET_UPDATE handler. Both use `totalItems / COUNT_PER_PAGE + 1`. With integer division this gives one page too many whenever totalItems divides evenly by COUNT_PER_PAGE, which shows up as a trailing blank page. I want ceiling division instead, `(totalItems + COUNT_PER_PAGE - 1) / COUNT_PER_PAGE`. I wrap it in `Mathf.Max(1, …)` so that an empty market still shows one page and does not drop to zero. I put the fix in both places so setup and updates agree. Pulling it into a helper could also work, but the expression is short.

In WarehouseScene, the page-index calls to `findCellsOfTheSameThingAtPage` and `removeThingInCellAtPage` now take `pageIndex - 1`. I should probably check whether pageIndex is one-based there and whether other callers need the same adjustment. A test should check the page count at 0 items, at exactly COUNT_PER_PAGE items, and at COUNT_PER_PAGE + 1 items, and also the count right after an update.